On the money entry screen, clicking the print-report-by-date button should open a preview of money received and paid per bank book for the dates picked in the two date pickers. Today that preview does not work. Staff need this summary to check each bank book's takings and payouts over a period, so the button should show the report in the usual print preview window.

Btn_Print_Report_Date_Click plays the click sound and then calls Print_Preview, but the form has no working preview routine, so the button gives the user nothing. I want the preview to total M_RCV and M_Pay from tb_Book_Bank grouped by Book_ID, Book_Name and Book_S, ordered by Book_ID, and limited to FT_Date between DateTimePicker2 and DateTimePicker3. Report_Preview_Total_Book_Bank lays out the totals and frm_Repot_Print_Preview displays them. I follow the pattern of the bill previews elsewhere in the project: a Telerik SqlDataSource on Cn_Report or Cn_Report2, picked by My.Settings.Swicht_ConnectionString_Control, with the report loaded into ReportViewer_PrintPreview and shown as a dialog.

The dates go in as @Date1 and @Date2 parameters typed DbType.Date, using only the .Date part of each picker. I do not build them into the SQL text. If FT_Date holds a time, rows late on the end date could fall outside the range, so I still need to check that column's type. A test should confirm that a range includes books on both boundary dates and that each book's totals match the sum of its rows. I also need to confirm the report's fields match TotalRCV and TotalPay.